The profiling helper and the asset-bundle request holder are only reachable under the opaque names T_7BE56BD9 and T_A657315E. Readable names exist only as global aliases, and some alias files disagree with each other. Code such as LevelManager's level instantiation, its menu bundle loading and the credits window uses the opaque names directly, which makes it hard to read and to search. These two classes should carry their descriptive names everywhere, so callers read clearly and the codebase is consistent.

Right now LevelManager brackets level instantiation with T_7BE56BD9.StartProfile("CR_LevelInstantiate", true) and EndProfile. It wraps protobuf and JSON deserialization in cumulative profiles named "PBDeserialize" and "JsonDeserialize" under that parent. LoadMenuBundle builds a T_A657315E for the menu bundle. The global alias files already map ProfileUtil to T_7BE56BD9 and AssetBundleLoadRequest to T_A657315E, so the readable names work today but only as aliases. Other aliases point at the same opaque types too, such as ProfilerHelper, T_CharacterAsset and AssetBundleInfo.

I would rather rename the classes themselves than add more aliases. Keeping the opaque class name and adding aliases leaves two names in active use and spreads the ambiguity further. Once the classes are declared as ProfileUtil and AssetBundleLoadRequest, the aliases that defined those exact names must go. A global using with the same name as a real type would collide with it. The remaining aliases, ProfilerHelper, T_CharacterAsset and AssetBundleInfo, need to point at the new names instead of the old ones. The MenuLevel.bundleObject property type, the credits window field and its construction, GamePrefsDefaults' InitializeSettings call, and the GetComponent/AddComponent calls for the FPS helper all switch to the real names. Because ProfileUtil is a MonoBehaviour, renaming it may affect how Unity links the component in scenes or prefabs. That needs a look, since scene and prefab serialization may depend on the class or script name.

The same cleanup seems to drop some unused aliases, such as PauseManager and TypeUtils. It also retargets PathGizmoGizmo to EditorInfoComponent, which probably means that class is renamed alongside. Behaviour should not change: the profile keys and the parent "CR_LevelInstantiate" stay identical. The test that matters is a full compile with no ambiguous or missing types. After that, a level load should still produce the same profiling entries, and the menu and credits bundles should still load.